In the worker-catching feature code, several local variables have names that do not match what they hold. A variable called `workerComponent` actually holds a `PathComponent`, and a `WorkComponent` is held in a variable called just `c`. Anyone reading the catch loop, `stopWorker`, or the code that sends a character to a target has to look at each assignment to learn what the variable really is. The wanted outcome is that each local is named after the component it holds, so the code reads correctly. Behaviour must stay exactly the same.

There are three places in this file where a `PathComponent` goes into a variable named `workerComponent`. The first is the catch loop, where it is used to check `isMoving` before `canBeCaught`. The second is `stopWorker`, which sets `isMoving` to false. The third is the code that moves a character toward a target: it fetches the path component and falls back to a lookup through `Hermes.componentRegistry` when the first fetch returns null. It then clears the path, sets `isMoving`, and adds a waypoint whose Z value holds a sorting order. In `stopWorker` the `WorkComponent` is called `c`, and its `currentWork` and `isWorkFinished` are what decide whether `UnitWorkQueue.tryCancelWorkOnItem` gets called. The name `workerComponent` suggests a worker-specific component, but this file only ever stores a `PathComponent` in it, so the name misleads.

I will rename each variable after its type: `pathComponent` for the path components and `workComponent` for `c`. I considered shorter names, or leaving `c` since its scope is small. I prefer the type-based names because the same cleanup is happening in other files. For example, `getDescriptorsData` becomes `descriptorNameComponent`, `nextFrameUnlistener` becomes `triggerListener`, and `destroyA` becomes `destroyVictim`. I want this file to follow the same convention.

Every variable involved is a local, so nothing outside these methods can refer to these names. Inside each method I have to replace every use, including the null fallback reassignment and the `path.Add` call, so nothing is left on the old name. The C# compiler will catch any use I miss, because the old identifiers will no longer exist. I must keep the order of operations in `stopWorker` as it is. The role is still read from `FeatureComponent` before the feature is unbound, and the existing comment depends on that. None of the conditions, the null check, or the waypoint arithmetic (`sorting + dotPos`) change.

This is a pure rename, so the test is that behaviour does not change. The existing catch and stop flows should pass as they do now. Those flows are: a moving victim gets caught, a stopped worker has `isMoving` false and its unfinished work cancelled, and a sent character gets exactly one waypoint with the expected Z. A clean build is the main check.